The RegisterScene debug test scene does not behave like a real first launch. On a new device, sign-in already brings up the register screen. The test script should not open it a second time, and signing up through it should load the first tutorial's battle exactly once, with a single game view. The existing test only covers a player who signed up earlier, so it should say so and check the player selection is usable. The tutorial test scene's dialog should also sit where the real tutorial puts it. Otherwise these debug scenes hide or invent bugs.

Today RegisterSceneTestRunsTheRegisterViewAfterSignIn opens RegisterScene with the RegisterSceneTest script. It waits until the RegisterViewController fires onCompleteDidAppear and the script object is gone. It never says which kind of player signs in. For a player who signed up earlier, sign-in does not show the register view, so the script has to push it. That case should be stated explicitly with SignedUpEarlier(). The test should also check that playerSelect's confirmButton is shown, so it proves more than the appear event.

The case the script probably gets wrong is a new device. There, sign-in itself pushes RegisterScene, and the script must not push it again. If it did, the sign-up could run through two controllers and load GameScene twice. The script's logic still needs a look; it should only act when sign-in has not already pushed the register view. I'd rather pin the outcome than the mechanism. The new test captures Console output while it drives the real flow. It waits for Panel/RegisterViewController/playerSelect and an enabled back button, then confirms, accepts the normal alert, and taps laterButton on the serial alert. It then taps the prologue up to 20 times until the current scene is GameScene, and waits for the tutorial dialog. It asserts exactly one "PushViewController RegisterScene", one "loadScene GameScene START" and one GameViewController object. Restoring Console.Out in a finally block keeps a failure from breaking later tests.

In the tutorial manager test scene, the dialog should appear at the same place as in the game. I'll assert that the Shell listing of TutorialManager contains "dialog @320,568" before the existing step checks. Fixing that scene's layout may be needed alongside. The other suites are being tightened at the same time, for example waiting for the tutorial dialog at the gacha step. So these debug scenes should reflect real flows rather than shortcuts.